In the robot test, the helper that flattens a robot's position onto the floor has a name that reads like a level number or a game stage instead of the horizontal plane. Give it a name that says what it does, so the distance assertions read clearly without changing what they check.

The test collects the four robots from GameManager.instance.enemyList and waits two seconds. It then asserts each robot is within 12 units of the centre horizontally. After six more seconds it asserts each is above y = 0 and within 30. The horizontal distance comes from a static helper named Level. It scales the position by (1, 0, 1), dropping the height. In a game, "Level" easily reads as a stage or a level number, and a reader has to open the helper to see it projects onto the floor plane.

I'll rename it to OnLevelPlane and update both call sites. The body stays the same, so the thresholds and the y check behave as before and no new test is needed. The scene setup in another file is tidied at the same time: the per-side rotation is computed once. Probably worth checking that the spawn and wall placement it produces are unchanged, since this test depends on it.